Reading only the flattened image from a PSD whose merged data is missing or can't be used currently lies about the result: the method promises non-null pixels but can hand back null anyway. Callers should be able to see from the signature that no usable composite may come back, and check for it.

ReadComposite calls Read with compositeOnly set to true and returns result.Composite with a null-forgiving operator. Its return type declares the pixel array as non-nullable uint[]. Composite is evidently nullable on PsdReadResult, since the operator is needed at all. So when a file has no usable merged image, null flows out under a non-null type. The compiler can't warn callers, and the failure appears later as a null dereference somewhere else. I'd rather be honest in the type than throw here. Throwing would force every caller into exception handling for what is probably an ordinary case.

I'll make Pixels nullable, drop the operator, and update the doc comment to say Pixels is null when the file has no usable composite. Width and Height are still passed through from the result. Every caller of ReadComposite needs a look, because they will now get nullable warnings and should handle the null case explicitly. A test should check that a PSD with no usable composite gives null Pixels and not an exception, and that a normal file still gives pixels.